The XML doc comments on the TableName record show a garbled character run ("‚ÄĒ") wherever an em dash belongs. The garbling reaches IntelliSense tooltips and any generated docs, which makes the type look broken. The type summary also points readers to SqlExecutors.ForDatabase for database-qualified names. That pointer probably no longer matches how the code is organised after related work elsewhere. The comments should read cleanly and describe the type without sending readers to a member that may not fit.

TableName is a record struct holding a Schema and a Name. It compares both case-insensitively in Equals and GetHashCode, orders schema-first with ordinal ignore-case comparison in CompareTo, and prints as "Schema.Name". None of that behaviour is wrong. The problem is in the doc comments. Four summaries contain the byte sequence "‚ÄĒ" where an em dash was meant. That looks like UTF-8 text that was decoded through a Mac Roman-style code page at some point and saved back. I'll replace each occurrence with a real "—" and keep the file UTF-8. I'm not switching to an ASCII hyphen, because the sentences are written around a dash and nothing in the file needs to be ASCII-only.

The type summary also carries a second sentence that sends database-qualified references to SqlExecutors.ForDatabase. Other files are changing alongside this one, and that cref is probably stale, or soon will be. Rewording it to point at some other member would be guesswork. So I'll drop the sentence and leave the summary saying only that the reference is two-part in practice. I still need to search for other crefs or mentions of ForDatabase. If that member is being removed or renamed, any remaining cref would produce a doc warning, and under warnings-as-errors it would fail the build.

This is comment-only, so Equals, GetHashCode, CompareTo, Parse and ToString keep their current code. No behavioural test is needed. The useful check is a clean build with documentation warnings enabled, plus a repository-wide search for the same garbled sequence. Other files probably went through the same bad re-encoding and should get the same fix.